Saving changes to the correspondence-type register (tslRejestrTK) fails when the DataTable being saved has no Aktualizacja column, for example when an older or trimmed form loads the rows. The save logic assumes every TypKor column is present in the row's table, so an edit from such a table cannot be written. Rows that lack that column, or other TypKor columns, should still save cleanly. Missing columns should not break the command. An edited row should get its values back from the database, and tables that include Aktualizacja should behave exactly as they do now.

Right now the routine that builds the command for a tslRejestrTK row picks InsertTypKorWych, UpdateTypKorWych or DeleteTypKorWych from the row's RowState. For anything not deleted it calls AddCurrentParameters with the full TypKorColumns list. That helper probably reads row[column.Name] for each entry, so a table without Aktualizacja, or without any other TypKor column, throws before the command runs. The UPDATE text is the second problem. UpdateTypKorWych presumably refers to Aktualizacja in some way, since it is the variant used when that column exists, but I still need to check exactly how.

I'll handle the two problems separately. For parameters, I pass AddCurrentParameters only the TypKorColumns that actually exist in row.Table.Columns. Every column that is missing still gets its "@"+name parameter, with its declared SqlDbType and a DBNull value. That way any SQL text that still names those parameters stays bound, and I don't need a separate parameter list for each statement. For a Modified row whose table lacks Aktualizacja, I use a new UPDATE that sets only JK, Symbol, Nazwa, Znaczek and Waga. It keeps the same optimistic-concurrency WHERE clause on the Original_ values and then reselects ID, JK, Symbol, Nazwa, Znaczek, Waga, Aktualizacja and Uzytkownik for the ID, so the row gets the database values back. Writing DBNull into Aktualizacja through the existing update is not an option, because it would wipe real data.

Edge cases. Added rows still use InsertTypKorWych whatever columns exist. I haven't confirmed whether that statement refers to Aktualizacja or Uzytkownik, so that needs a look. The table-specific choice only applies to Modified rows. Deleted rows skip current parameters entirely, and the original-value parameters that follow stay unchanged. Tests should cover three cases: a Modified row in a table without Aktualizacja builds the new UPDATE text with every parameter bound; missing columns get DBNull; and a full table still picks UpdateTypKorWych with the same parameters as today.